The rule for a year's reference date (today for the current year, 31 December for a past year, 1 January for a future one) is tied to the allowances overview view model. Other places need the same date, so the rule should be shared and used consistently everywhere.

Right now `GetOntvangenToeslagen` stores `_chosenYear` in `GlobalAppSettings.Settings.ChosenYear`. It then sets `_peilDatum` through a public static `PeildatumVoorJaar` on this view model. That method reads `DateTimeService.Instance.Now` and returns now for the current year, 31 December for an earlier year and 1 January for a later one. Anything else that needs the reference date for a year must either reach into this view model or copy the rule. Copies would drift apart.

I'm moving the rule into an int extension, `YearToPeildatum`, probably in the helpers namespace, and calling `_chosenYear.YearToPeildatum()` here. The extension is the better choice because any code that holds a year can use it without depending on a view model. It has to keep the exact behaviour, including returning the full current timestamp for this year rather than a date only. I still need to look for other callers of `PeildatumVoorJaar` and switch them over, since removing it would break them.

A test should cover the three branches using the injectable `DateTimeService`. The overview tests already expect a previous-year request to carry `{Jaar-1}-12-31`.